In the Levenshtein equality comparer, the threshold check stores the two normalized string lengths in locals named `_x` and `_y`. Those names don't say what the values are, so the ratio calculation is hard to read. The locals should get descriptive names, and behaviour must stay exactly as it is.

The comparison works like this. It computes the edit distance between `normal_x` and `normal_y` and returns true at once if that distance is zero. Otherwise it takes each string's length, treating null as empty, adds `ZeroF` to the larger length to get a float divisor `d`, and clamps `d` up to `Single.Epsilon` when it falls between `nearZero` and `Single.Epsilon`. It then compares the ratio against `_Threshold`. The two lengths sit in `_x` and `_y`. A leading underscore in this class otherwise seems to mark fields such as `_Threshold`, so these locals look like members and hide that they are lengths. Renaming them to `x_length` and `y_length` matches the snake_case style of `normal_x` and `edit_distance`.

This is only a rename of two locals inside one method. Nothing else in the file refers to them, so nothing else needs editing. I am deliberately not touching the odd `nearZero` and epsilon clamp, so the numeric results stay identical. Existing tests for equal, null and empty strings, and for distances just over and under the threshold, should pass unchanged.